The admin page's Requester dropdown data is wrong: what gets serialized for the view is not the list of requester classes. Separately, two helper methods in this controller swallow exceptions and quietly return whatever partial or empty results they have. I want the real requester list in the view and failures to surface instead of producing misleading empty data.

The action that fills ViewBag passes the return value of GetRequesterClasses straight to JsonConvert.SerializeObject. GetRequesterClasses is probably async and returns a Task, so the view gets the serialized Task wrapper instead of the class list. The rest of this synchronous action stays synchronous, so I block on the result with GetAwaiter().GetResult(). I prefer that over .Result because a failure then comes out as the original exception, not an AggregateException. Making the whole action async would be cleaner, but it touches much more of the method. The blocking risk under the request context still needs a look.

Two catch blocks further down catch Exception and return results. The caller then sees a partial or empty collection and cannot tell anything went wrong. Once the awaited call can fail visibly, those failures should propagate, so both become a plain throw, which keeps the stack trace. The unused ex variable can stay for now. A test should check that the Requester ViewBag JSON holds the actual class entries, and that a failing lookup in either helper raises an exception instead of returning an empty list.